The column filter on the session grid does nothing. Clicking a filterable column header never lists that column's values, and even when filter text is built it never reaches the query, so the grid keeps showing every row. Choosing a value such as one case number should leave only the matching rows. Also, after sorting the grid, printing the selected rows can act on a different row than the one chosen, because the lookup does not follow the sort. The custom header painting should also stop creating pens and fonts that are never released.

The WIP query builder has several gaps that together stop filtering. The `filter` string is declared inside the `piEnvironment.current != null` block, and the final `_WIP_SQL` format uses only the columns, the joins and `mainTable`. So whatever filter is assembled is thrown away. When it is non-empty it is prefixed with " AND ", but the statement has no WHERE for that AND to extend. There is also a branch where `cf` is set but the inner condition that combines it with `uf` is false. In that branch `filter` is never assigned, so a column filter on its own is lost. Separately, the combo-filling code sets `ici.filter = false` just before testing `ici.filter == true`. That means the SELECT DISTINCT list of values is never built for any column.

My plan is to declare `filter` before the environment check so it is always defined, with an empty default. I will add the missing else so a lone `cf` becomes the filter, and prefix it with " WHERE " instead of " AND ". Then I pass it as an extra argument to `_WIP_SQL` right after the join text, so no filter means no WHERE at all. I could try to bolt the condition onto the join text, but the joins are plain text and a WHERE belongs after them. Keeping it as a separate format argument is clearer. I also remove the forced `ici.filter = false` so the column's own setting decides.

The selected-rows lookup reads `dt.Rows[dgvr.Index]`, which is only right while the grid's display order matches the table. After a sort, `Index` is the display position, so the wrong TransactionID is collected. The row's `DataBoundItem` is a `DataRowView`, and its `Row` is the actual data row, so I read the column from there. In the header painting, a new `Pen` and `Font` are created on every paint and never disposed. I will wrap both in using blocks so the GDI handles are released.

Tests should cover two cases. First, marking CaseNo as filterable and clicking its header fills the combo with the distinct case numbers. Selecting one then leaves only that row in the grid. Second, after sorting by Level descending and selecting the top row, printing removes that row and leaves the other one. The remaining session row's `pi5` should be "1".